When the throwing hand holds more than one item and the player picks up a new one, the swap should drop everything in the hand. Today only some of the held items come loose, and the rest stay parented to the hand. This happens in both single-player and networked play.

The drop path in SPIMS and in ItemManagerScript runs a foreach over player.throwingHand and calls SetParent(null) on each child. Unparenting a child changes the hand's child list while the enumerator is still walking it. The indices shift, so every other item gets skipped and stays in the hand. With two children, one of them survives the swap. I plan to iterate by index from childCount - 1 down to 0 and fetch each item with GetChild(i). Removing the last child never moves the children before it. I prefer this to copying the children into a list first because it avoids an extra allocation and keeps the loop body as it is: Rigidbody kinematic off, collider or NetworkTransform back on.

In the single-player test I am parenting a third holdable to throwingHand before the wrench swap and asserting that its parent becomes null along with the knife's. ItemTests gets the same assertion with another throwable for the networked path.